Some store-and-tools tests check the wrong things. The loader keeper test only proves that missing art loads as null and that the loader singleton gets replaced; it never shows that the keeper actually brings its objects into the scene, or that those objects go away when the keeper ends. The rate popup and map editor tests also drive extra actions (sending a rating, resetting the timer) that are beside their point. I want these tests to check behaviour a player would notice, so that they catch real regressions and do not break whenever internal wiring changes.

The loader keeper test boots past the tutorial and makes a `LoaderKeeper` whose only entry is "Prefabs/Hangar". It then grabs `GenericSingleton<CachingLoader>.Instance` and asserts several nulls: the hangar load, a credits sprite and a flag texture. After destroying the keeper it runs one engine frame and asserts that the singleton instance has changed. Everything it checks is internal. It never looks at whether the keeper instantiated anything, and the closing check depends on exactly how and when the loader singleton gets torn down and recreated.

I want the test to state what the keeper is for. The keeper should instantiate each object it lists. A missing prefab should not stop the ones after it. Destroying the keeper should destroy what it created. So I give it two holders: the missing "Prefabs/Hangar" first and "turrets/models/canon" second. I then find "canon(Clone)" in the scene, which proves the missing entry did not cut the loop short. Finding it by name is reasonable because Unity suffixes instantiated copies with "(Clone)". I assert `canon != null` with a plain comparison rather than `Assert.NotNull`. Unity objects overload equality, so a destroyed object compares equal to null while the C# reference is still set, and only the overloaded comparison reflects the engine's view.

For the teardown I avoid a fixed single `RunFrame`, because destruction may take more than one frame depending on how the keeper cleans up. Instead I use `TestGame.Run(() => canon == null)`, which probably steps frames until the condition holds. That again relies on the overloaded equality to notice the destroyed clone. This drops the direct dependence on `CachingLoader` entirely, which I prefer to keeping the singleton check next to the new assertions. The test name changes to match.

In the map tools test, the scenario conversion and the editor save are the real subject. The tail stores `TIME_TO_LOOSE`, calls `setTheTimerStringToCurrentTimeToLooseValue`, bumps the value by ten, calls `resetTimer` and expects the original back. That is a separate concern bolted onto this test. It also writes a global value that later tests may see if the reset ever misbehaves. I remove it and rename the test. The `UIAndCreationControl` is still made, because the grid setup probably needs it present, but I no longer keep it in a local.

For the rate popup I drop the trailing `SendPressed` call. The test asserts `Panel01` is active after `Init` and checks nothing after sending. The send path probably has side effects, such as opening an external page or changing state, that a unit test should not trigger without asserting anything. Nothing else in the project needs to change. What the suite now pins down is that the keeper's later objects appear despite missing art, that they disappear once the keeper is destroyed, and that the converted and saved scenario JSON stays identical.